The local variable that holds the PayPal default URI provider in the payment-building method is misspelled as "paypay". That makes the code harder to read and search, and a reader could take it for a different provider. It should be spelled "paypal" consistently, and the change must not affect how payments behave.

The method builds a DefaultUriProvider from a new Uri over _paypalDefaultUriString and stores it in a local called paypayDefaultUriProvider. It then passes that local as an argument into the ServerSuppliedPayPalPayment constructor. Every other name around it is spelled "paypal": the field _paypalDefaultUriString, the local paypalAdvancedSubscription and the payment type itself. So "paypay" is just a typo. It makes searching for paypal-related code miss this variable.

The fix is to rename the local to paypalDefaultUriProvider and update its one use in the constructor call. The variable is local, so nothing outside the method depends on its name. I won't touch the Uri parsing, the argument order or the nearby comments. The comment says the Uri is built on each call so that a bad default link fails at link time. I should keep that behaviour exactly as it is. The change has no runtime effect, so no new test is needed. It only has to compile, and the existing payment tests should still pass. Before finishing I'll search for any other "paypay" spellings that should be fixed the same way.